The network heartbeat check misbehaves in two ways. Changing `Timeout` at runtime, after the heartbeat has already made a request, fails instead of taking effect. Some failures also escape the check instead of simply counting as offline, such as a missing `HDDomain` setting or errors that are not reported as `AggregateException`. I want `Timeout` to stay settable at any time, still defaulting to 4 seconds. Any failure to reach the heartbeat should mean "offline" rather than an exception on the timer path.

Today the `Timeout` property reads and writes `httpClient.Timeout` directly on the shared static `HttpClient`. `HttpClient` refuses property changes once it has started sending requests, and the timer starts heartbeats early. So any later assignment to `Timeout` throws instead of adjusting the limit. The connectivity check calls `GetStringAsync(uri).Result` and catches only `AggregateException`. Anything thrown synchronously, before a task exists, escapes. That path is probably reachable: when the `HDDomain` key is absent, `Settings["HDDomain"].Value` throws a `NullReferenceException` before any request is made. The check runs on every tick, so an escaping exception is probably worse than a wrong status.

I could rebuild the `HttpClient` whenever the timeout changes, but that churns a shared static client and its connections. Instead I keep the timeout value in my own field, set the client's own timeout to infinite so it never interferes, and enforce the limit per request with a `CancellationTokenSource` built from the stored value. I use `GetAsync` plus `EnsureSuccessStatusCode` and read the body, which keeps the old rule that a non-2xx status or a blank body means offline. The response and token source get disposed. I use null-conditional access on the `HDDomain` setting and return false early for a blank URI. I broaden the catch to `Exception`, so a timeout cancellation, a bad URI or an invalid timeout value all count as offline.

One edge: the setter no longer validates its value. A timeout below -1 ms would make the token source throw on each check, which now reads as offline rather than failing at assignment.

Tests should pin down several things. Setting `Timeout` after a successful heartbeat does not throw. A server that stalls longer than the timeout yields false. A missing `HDDomain` yields false without throwing. Non-success status and blank-body responses yield false.